Every spoken announcement that joins several parts is built by wrapping those parts in an explicit `new string[] { ... }` before handing them to `MenuHelper.Join`. This is noisy, and the multi-line cases sprawl. We want call sites that simply list the parts, with speech output unchanged.

Across the menu classes, and in this lifeline menu in two places, `MenuHelper.Join` is called with a hand-built array. One call joins the item label with the lifeline-used text, the other joins `Name` with `DescribeCurrent()`. The array adds no information; it is only there because Join takes an array. I want Join to accept its parts as a params array, so callers pass the strings directly. Existing array callers would keep compiling under params, so nothing forces an all-at-once edit. Still, I am converting every call site in the same pass so the code base reads one way.

Join's own handling of empty parts must not change. Several callers deliberately pass "" for a missing price, balance or disabled reason and rely on Join to drop it. The Join signature in the helper file still needs a look. A test should pin down that joining with params gives the same string as the old array form, including when some parts are empty.